The fiscal-year closing wizard window no longer compiles. Its class is split across two partial files, and both declare the same members: the state fields, the constructor, the initial load, the Next handler, the step-3 preview and the final closing routine. One half also calls step loaders under names that no longer exist. Each member should be defined once, and the window should build again. The wizard must still load the year, show the inventory, preview the closing entries and perform the closing, because users cannot close an accounting year without it.

This half of CloseFiscalYearWizardWindow has a constructor that ends by firing LoadInitialDataAsync. That method loads every fiscal year, picks the one matching _fiscalYearId and, if none matches, disables BtnNext with an error subtitle. The half also holds LoadStep3PreviewAsync, which passes either the typed physical stock or null to GeneratePreviewAsync. Its OnNextClick is a four-step version, where step 2 may save a stock adjustment and step 4 waits for the confirmation word. ExecuteFinalClosingAsync locks both buttons and calls ExecuteClosingAsync. The other half of the same class declares _fiscalYear, _inventory, _preview, _currentStep and a parameterless constructor. It also has its own OnNextClick and its own closing block. Its doc comments refer to LoadInitialDataAsync as if it lives there.

The cause is duplication, not a logic fault. The class name and namespace are the same in both files, so OnNextClick and the other shared members are probably defined twice, and the compiler rejects that. The other half's OnNextClick also calls LoadStep2Inventory and LoadStep3Summary, and nothing by those names exists any more. The async loaders are LoadStep2InventoryAsync and LoadStep3PreviewAsync.

I need to decide which half owns what. The other file's doc comments are already written around LoadInitialDataAsync, the step loop and the closing flow. Its OnNextClick also carries the button restyling for the last step ("Générer le dossier & Clôturer ▶" with the danger style). So I keep the flow there. This file becomes the helper half: the constructor that takes the year id, ResolveBrush, the step-1 pre-checks, the step-2 inventory loader, the VAT catch-up handler and SwitchStep. I drop LoadInitialDataAsync, LoadStep3PreviewAsync, OnNextClick and ExecuteFinalClosingAsync from here. In the other file I drop the duplicate fields and the parameterless constructor, and I switch its two calls to await the async loaders. That does not compile on its own. Whichever file keeps LoadInitialDataAsync and OnNextClick also needs one LoadStep3PreviewAsync, and the fields have to be declared in exactly one place. I still need to confirm in the other half which of these it defines, and add whatever is missing. Merging the other way, into this file, would mean rewriting more of the other half's comments and flow.

Edge cases need attention because the two versions differ. This file's flow had four steps, and SwitchStep here still colours four tabs, TxtStep1Tab through TxtStep4Tab. The other half documents steps 1 to 3. I have to check that the kept OnNextClick and SwitchStep agree on the step count, or a tab will never light up. The step-2 stock adjustment save with SaveStockAdjustmentAsync leaves this file with the removed handler. I need to check whether the kept flow still persists an adjustment when the box is checked and a reason is given. The other half's closing block dereferences _fiscalYear.DateDebut, so the not-found path in LoadInitialDataAsync still has to stop the user before that point. Finally, the opener expects Close(true) on success. I need to confirm the kept closing path still returns that result.

Other code also needs a look. Callers that construct the window must match the surviving constructor, which probably takes the fiscal year id. The XAML names used by either half, such as TxtConfirmWord, TxtExecutionError and the DataGrids, must still resolve. The other files changing alongside, the PDF stock export and the cash-mode view model, look like the same kind of split into partial files. They should be checked for the same duplicate-member problem.

A test should first show that the project builds. Beyond that, it should cover these points. Opening the wizard with an unknown year id disables Next. Next from step 1 loads inventory. Next from step 2 builds a preview from the typed value when the box is checked and from theoretical stock when it is not. The final action calls the closing service once, re-enables both buttons on failure and closes with a true result on success.